In the camera bounds check in CameraManager, one local variable is named camPosBottomLeft. It first holds the bottom-left screen corner and is then reused for the top-right corner. Anyone reading the top-right projection sees it built from a "bottom left" position, which is misleading in code that clamps the camera against the level limits. The name should describe what the variable holds, and camera behaviour must stay exactly the same. A similar naming slip in the sheep speed-reduction helper is being tidied at the same time.

Right now the method converts screen pixel (0, 0) at the near clip plane into a world point and stores it in camPosBottomLeft. From that it builds projectionBottomLeft by dropping the point to y = 0 along the camera pitch. It then assigns the world point for (pixelWidth, pixelHeight) to the same variable and builds projectionTopRight from it. The arithmetic is correct. Only the name is wrong for the second use, and that makes the top-right projection look like a copy-paste bug when it isn't.

I could add a second variable for the top-right corner, but a neutral name that fits both uses is the smaller change. I'm renaming it to camPosCorner and keeping the reuse. This keeps the statement order and the later checks against _limitCornerBottomLeft and _limitCornerTopRight untouched. The variable is local, so no other file refers to it. In the sheep file, the SpeedReduce parameter orginialSpeed gets the same kind of fix and becomes originalSpeed. That name is also local, and callers pass it by position, so nothing else has to change.

Nothing here changes behaviour. The projection formula, the tangent of (90 − pitch) multiplied by the corner's y, and the cornerOut comparisons all stay the same. The only thing to check is that the project still compiles and that the camera still stops at the level edges as it did before. No new test is needed beyond that.